Laid-out interfaces are drawn at their raw layout coordinates. Whenever the screen resolution differs from the layout's unit space, images and text end up in the wrong place and at the wrong size. Drawing should map each element's frame onto screen pixels, scaling independently across and down.

Right now `G` walks `layout.draws` and hands each frame's corner (`at`, `au`) and size (`A`, `B`) straight to `F` for labels or to `E` for images. That means layout units are treated as pixels. Any layout authored for a different resolution or aspect ratio draws at the wrong position and size. The fix is to have `G` take two factors, `across` and `down`. I multiply the x position and width by `across`, and the y position and height by `down`, before calling `E` or `F`.

I keep the two factors separate rather than using one uniform scale, because a stretched aspect ratio needs different horizontal and vertical factors. I scale at draw time instead of rewriting the layout, so the same `KG` can be redrawn after a resize. The label's font `size` is still passed unscaled. That probably deserves a look later, but it is out of scope here. Every caller of `G` has to be updated to pass the two factors. A test should confirm that factors of 1 reproduce the old output, and that unequal factors scale x and width apart from y and height.